Several package converters fail when they are given relative paths. A bare file name such as "Quest.xml", or a path into a folder that does not exist yet, can make an export or a binary write throw. Some exporters also create only the folder of their first output file, so the other XML files must already have an existing folder. Every package's BIN → XML → BIN round trip should work with paths relative to the current directory. Any missing folders should be made, and the rebuilt BIN should match the original byte for byte. Callers should not have to pass absolute paths.

The exporters and binary writers make their output folder by passing the path straight to `Path.GetDirectoryName` and then calling `Directory.CreateDirectory` on the result. That works for absolute paths and for paths with a folder part. For a bare name like "MapRegion.bin", though, `GetDirectoryName` returns an empty string, and `CreateDirectory("")` throws. So a caller working in the BIN folder with plain file names fails before anything is written.

The multi-file exporters have a second fault. `MapRegionPackage.ExportToXml` creates only the region file's folder, and its own comment says the limit-evo and buff-region paths must already have folders. `NaturePackage` and `NewElementPackage` make only the folder of their first XML. Passing "Limit/MapLimitEvo.xml" or "Base/BaseElement.xml" into a folder that does not exist yet therefore fails on the second file.

My fix is to resolve each path with `Path.GetFullPath` before taking its directory, and to create the folder of every output path, not just the first. `GetFullPath` anchors a bare name to the current directory, so the directory part is never empty for a file path. It also keeps the current behaviour for absolute paths. The alternative is to skip `CreateDirectory` when `GetDirectoryName` returns an empty string. That works, but it adds a branch at every call site and is easy to forget in the next package. The full-path form needs no special case. The outdated doc comment on `MapRegionPackage.ExportToXml` and the inline comments in `NaturePackage` and `NewElementPackage` need rewriting to say that every folder is created. The other packages in the new test (Quest, Reward, Tactics, Talk, TimeCharge, Tutorial, WorldMap, Weather, CashShop, ServerTransfer) probably use the same pattern, but each one still needs a look. The same goes for CharCreateTable, DigimonEvo, Npc, UIText, MapMonsters and Nature, which the converter tests now cover.

Tactics and TimeCharge export to a folder, and their importers are given the path of one file inside it, "Tactics/TDBTactic.xml" or "TimeCharge/ChargeItem.xml". So a relative folder name on export has to be created under the current directory, and a relative file path on import has to resolve correctly.

For the test, I use a table keyed by package name. Each entry is a closure that reads the data BIN, exports XML and writes the BIN back, all using relative paths. These include bare names, folders not made yet (such as MapRegion's "Limit/" and "Buff/"), and the folder case above. A theory over the table's keys first writes the package sample, then runs the closure with the current directory switched to the BIN folder, then asserts with `AssertBinKeptEveryByte` that the rebuilt BIN is byte-identical. The directory switch lives in a helper on the converter test base that restores the previous directory in a `finally`, so a failing round trip does not leave later tests in the wrong folder.

One edge case remains. `Environment.CurrentDirectory` is process-wide, so if test classes run in parallel, another test relying on relative paths could probably see the switched directory. The existing tests appear to build absolute paths through `BinFile` and `DataFile`, which probably limits the risk. The byte-for-byte check matters because it shows that a relative path resolves to the same file the absolute path would have. A successful write could otherwise land in an unexpected folder unnoticed.